Two mail wrappers each carry their own copy of the send-time logic: capturing the mail item, running the DLP rules, and handing a secure or rule-modified mail to the add-in's UI-thread queue. The copies have drifted apart. One posts a raw message number, another skips the capture-flags debug log, and they treat missing user settings differently when reading the DLP rules. Every wrapper should take the same path on send, so a fix or rule change made in one place reaches all of them.

In this wrapper's send handler, the code builds a MessageConfig from the wrapper state and builds a MessageContext. It picks the capture flags: everything for a secure send, otherwise only what the DLP rules read via UserSettings?.DataLossPrevention. It logs those flags, captures the item and runs RunDataLossPreventionUi. If the send is not cancelled and is either secure or changed by the DLP rules, it cancels the send and runs address correction. Unless the user aborts, it enqueues the context and calls SendMessage(16388). The other wrapper does the same with AddinModuleMessages.SendMessageQueued, probably the same value, which still needs checking, and with UserSettings.DataLossPrevention without the null check.

I'll move this sequence into one shared protected method that takes the config and returns whether the send is cancelled. It will keep the null-conditional, the debug log, and the rule that the context is enqueued before the message is posted, since the UI-thread handler reads it from the queue. The method also reports whether the mail was queued. The other wrapper needs that: it returns right after queueing, so it only sets ItemSendExitReason to ExitFast on a cancel that was not queued. Here the queued result can be discarded, because this handler never branched on it. The code that follows keeps running for both allowed and cancelled sends.

A test should check three outcomes. A secure send captures every flag, queues once and cancels the send. An abort at address correction cancels without queueing. A DLP cancel in the other wrapper still ends with ExitFast, while a queued send does not.